Update downloads fail on slow but healthy connections. The idle timeout in UpdateTransfer is meant to catch a stalled transfer, but it is measured from the start of the attempt. Any download that takes longer overall than the idle span gets cancelled, even when bytes keep arriving. A download should time out only when no data arrives for the idle span.

In UpdateTransfer.DownloadAsync, each attempt creates a linked CancellationTokenSource and calls CancelAfter(idle) once. The same token then covers SendAsync and the whole body read. The comment there says so: the span starts at the beginning of the attempt and covers both headers and body. So "idle" is really a whole-attempt deadline. A large asset on a modest link hits it even though the link never stalls. The fix is to keep the initial CancelAfter for the headers and call CancelAfter(idle) again before each read of the body. Each read then gets a fresh span, and only a real gap cancels. Resetting the same linked source is cheaper than allocating a source per read. It also keeps the caller's ct linked throughout. I still need to check the read loop, the cancellation-to-timeout mapping and the retry path against this change, and update the comment.

For the test, a real HttpListener on a free loopback port is enough. It sends a 20 KiB asset chunked, in 1024-byte pieces 150 ms apart. That comes to twenty pieces, so the transfer takes longer than a 1 s idle span, but no single gap does. With attempts: 1 there is no retry to hide a mid-transfer cancel. The test checks that the file matches byte for byte, with the size and SHA-256 passed in. It also awaits the serving task so the server side finishes cleanly.